The Contents00 through Contents10 play and stop handlers in MoviePlayer each open by declaring a local `num` holding a fixed index, and only ever use it to index `movie_name` and, from Contents03 on, `mp3`. That throwaway variable adds a line of noise to each of the twenty-two short handlers and makes it harder to see at a glance which entry each one touches. I want these handlers tidied so the index each one uses is visible right where the array is read. Behaviour has to stay exactly the same, including which movie and sound each button triggers.

Each ContentsNN_Play and ContentsNN_Stop method has the same shape. It declares `int num = N`, where N matches the number in the method name, and then passes `movie_name[num]` to MoviePathPlay or MoviePathStop along with MoviePanel and `true`. From Contents03 on, the Play methods also call `SoundPathPlay(mp3[num], true)`, and the Stop methods call `SoundPathStop()` before stopping the movie. The local is never reassigned and never used for anything beyond indexing.

Because `num` is just a constant given a name, the fix is to write the literal index directly into the array access. I considered going the other way and folding all of this into one parameterized helper, something like a play and a stop method that take an index. That would cut the duplication much further. But these public parameterless methods are very likely wired to UI buttons or other events by name in scenes, and I have no way of checking those bindings from here. Changing their signatures or removing them could silently break the wiring, so I keep every method and its signature exactly as it is and only drop the local.

The order of calls has to stay the same. In Contents03 through Contents10 the Stop handlers call SoundPathStop before MoviePathStop, and the Play handlers start the movie before the sound. Contents00 through Contents02 never touch audio. Each method must still use the index matching its own name; a mix-up such as Contents07 ending up with `mp3[8]` would be easy to make while retyping and hard to notice. I also keep the existing comments in place. One says `movie_name` needs at least 11 entries for Contents10. Another says `mp3` needs at least 11 entries and that entries 0 to 2 are never played. A third says SoundPathStop stops whatever clip is on the shared AudioSource. All three remain accurate after the edit.

Nothing else needs to change. The helper methods MoviePathPlay, MoviePathStop, SoundPathPlay and SoundPathStop are called with the same arguments as before. The arrays are indexed with the same values, so any range behaviour is unchanged: if either array is configured with fewer than 11 entries, the higher-numbered handlers still fail the same way they do today. I am not adding bounds checks here, because that would be a change in behaviour rather than a cleanup.

A useful test would call every ContentsNN_Play and ContentsNN_Stop method and record which `movie_name` and `mp3` index each one reaches. It should confirm that each handler hits exactly index N. It should confirm that Contents00 through Contents02 make no sound calls. It should also confirm that the Stop handlers for Contents03 through Contents10 call SoundPathStop before MoviePathStop. If the helpers are hard to intercept in play mode, a simpler check is to fill both arrays with distinguishable names and watch which clip and movie path each button triggers in the scene.

Overall this is a mechanical, behaviour-preserving edit. It shortens each handler by one line and puts the index right where the array is read. That makes the per-button mapping easier to review, without touching the public surface that scene bindings probably depend on.